The inventory cannot build: `ScanForRequirements` hands back an enumerator from a generator class that is never defined. Without it, equipped items whose requirements the character no longer meets stay equipped after a stat change or load. A melee weapon should be put away and a wand holstered when it is removed this way. Reads of the arm's sheathed state through a dynamic instance reference, and the dynamic `HolsterWand` call in `Unequip`, also need to work at compile time and at run time. The sheathed state must read correctly and the wand must holster reliably.

`ScanForRequirements` returns `new ScanForRequirementssc(this).GetEnumerator()`, and I need to define that type in this file. It follows the same generator/enumerator pattern that `ArmMove` uses for `hs`/`ht` and `gp`/`gq`. The outer generator stores the `Inventory` and builds an inner enumerator, and the inner enumerator drives a small `_state` machine in `MoveNext`. From the initial state it yields a `WaitForEndOfFrame` and moves to state 2. State 2 yields a second one, and state 3 does the work. I want that two-frame delay so the character data has settled before any checks run.

The work itself walks `equipmentSlots`. For every slot holding a positive ID it finds the item with `ArrayFindItem` and asks `characterData.MeetsRequirements` about it. It passes the item object itself, which matches how `SniperSwapEquip` now calls it. A failed check sends the item back with `ReAddToInventory(equipmentSlots[num], -1, -1)`. Slot 3 also sets `meleeWeaponSlotType = -10` and calls `Sheathe`, and slot 6 holsters the wand. Removing an item changes `equipmentSlots`, so the loop restarts its counter rather than carrying on past a slot that has changed. After the loop it calls `UpdateCharacterImage` once and finishes with `YieldDefault(1)`. I still need to confirm which slots that restart revisits, and that `ReAddToInventory` with -1 coordinates finds a free cell.

The sheathed state is probably a static member on `ArmMove`, because the other inventory files now read `ArmMove.sheathed` everywhere. Reading it through `((dynamic)armMove).sheathed` would then fail at run time. I will switch the slot 6 reticule check in the equip path to the static read. For `HolsterWand` I will go through `UnityRuntimeServices.Invoke` instead of the dynamic call, in both `Unequip` and the scan. This matches how `SheatheAndDraw` is now reached elsewhere, and it probably means the method is not reachable through `dynamic` binding. `SetRangedReticuleActive`, `Sheathe` and `HolsterAndUnsheathe` stay dynamic for now. I should check that they still bind.

A test should equip a melee weapon and a wand, then lower the character's stats below both items' requirements and run `ScanForRequirements`. After two frames both items should be back in the inventory and their slots empty. `meleeWeaponSlotType` should be -10, the weapon sheathed and the wand holstered. A second test should check that items whose requirements are met stay where they are, and that the character image refreshes once.